Several service files carry `using static` imports that no longer fit how the enum and constant types are organised. In this customs-declaration service, the imports of `Quantum.Framework.Consts` and `SCM.WMS7.DTO.Enum.InboundStatus` are probably stale. Stale imports like these can stop the solution from compiling cleanly or make enum names ambiguous. The service should build without them and behave exactly as before.

Right now this service pulls in the members of `Quantum.Framework.Consts` and `SCM.WMS7.DTO.Enum.InboundStatus` through `using static`. Across the service layer, many files do the same with nested types under `SCM.WMS7.DTO.Enum`. Meanwhile enum types are being placed in real namespaces such as `SCM.WMS7.DTO.Enum.Component`. Once that happens, paths that look like `SCM.WMS7.DTO.Enum.X` probably resolve differently, or stop resolving. That is likely why a couple of DTOs now spell `global::SCM.WMS7.DTO.Enum.FunctionName`. I think these two static imports are either unused here or exposed to that ambiguity, so I want to drop them rather than rewrite them under new paths.

The remaining `using static` lines for `CommonMethod` and `TallyWorkOrderOperation` stay as they are. Before removing the two imports, I still need to check this file for any bare member names that came from `Consts` or `InboundStatus`. Any such name has to be qualified explicitly, or the build breaks. The check afterwards is simple: the project compiles, and this service's behaviour is unchanged.